The document checklist step has two upload problems. When multi-upload is off or there is no application input, single-document uploads ignore the one-file default, so extra files get through. Also, a measure document upload that the API rejects looks successful: errors are cleared and the upload panel closes. Both cases should stop the upload, show an error and keep the panel open.

The single-document branch, the one where `qualifierVM._model` is a `DocumentQualifierDto`, checks the file count against `appInput.MaxNumberOfDocuments`, and only when `appInput` is not null. The method already computes `maxNumberOfDocuments` earlier. Going by the existing comment, that value holds the one-file default when multi-upload is off, so this path skips the rule it should enforce. With a null `appInput` there is no check at all. I'll compare against `maxNumberOfDocuments` with the same `>` test and put that value in the error message. That also removes the null guard, since the message no longer reads `appInput`.

In the measure path, the boolean that `ApiClient.UpdateMeasureDocuments` returns goes unread. Code after it clears errors and hides the panel. When the result is false I'll set `qualifierVM.ErrorMessage`, reset `IsUpdatingDocument`, call `StateHasChanged` and return early. That matches the pattern the count check already uses, and it means the panel stays open. Exceptions still go to the existing catch. Tests should cover three cases: two files with multi-upload off are rejected with a maximum of 1; a null `appInput` is still limited; and a false API response shows the error without clearing it or closing the panel.